The PLC item-info message exposes Status, CtrlType and ErrCode as signed int, but these values are unsigned codes and bit flags. Error codes or status words with the top bit set come out as negative numbers, and callers have to cast back and forth to compare them with the unsigned constants the controller uses. I want these three fields to be unsigned 32-bit in the protocol and the C# API, across reading, writing, size calculation and the Builder. Press, EvnTemp and EvnTempRight legitimately go negative and must stay signed. The related cooling-info and alarm messages need the same treatment.

Right now this message stores status_, ctrlType_ and errCode_ as int. It serializes them with WriteInt32 and ComputeInt32Size, and it parses them with ReadInt32 under tags 8, 32 and 40. The public getters and the Builder setters SetStatus, SetCtrlType and SetErrCode all take and return int. The neighbouring fields Press, EvnTemp and EvnTempRight use the same int32 machinery. That is correct for them, because they are physical readings that can be below zero.

The problem is a type mismatch with what the fields mean. A status word or error code is a bit pattern, not a signed quantity. If the controller reports a code at or above 0x80000000, the C# side sees a negative int. There is a second cost on the wire: protobuf encodes a negative int32 as a sign-extended varint, so writing such a value is larger than it needs to be. Both problems go away if the schema declares these fields uint32 and the generated code follows it.

I could leave the schema alone and cast to uint at the call sites. That keeps the wire type as int32 and the field descriptor saying int32, so every consumer has to repeat the cast. The message's declared contract would also stay wrong. Since this is protocol-buffer code driven by the field definitions, the right move is to treat the three fields as uint32 consistently. That means the private backing fields, the read-only properties, WriteUInt32, ComputeUInt32Size, ReadUInt32 with a ref uint, and the Builder properties and setters. Press, EvnTemp and EvnTempRight stay on the Int32 calls. The field numbers and the tags 8, 32 and 40 do not change, because int32 and uint32 share the varint wire type. The field_names indices passed to the writer also stay as they are.

On compatibility: non-negative values encode identically under int32 and uint32, so data exchanged with a peer still using int32 keeps working for ordinary codes. A peer that writes a genuinely negative int32 sends a long sign-extended varint. Reading that as uint32 should keep the low 32 bits, which is the same bit pattern the old code produced, just no longer negative. I still want to confirm this against the runtime's ReadUInt32. The embedded descriptor data for the file probably has to be regenerated as well, so that reflection reports uint32 for these fields. I need to check that it stays consistent with the accessors.

This is a breaking API change for callers. Anything that passes an int to SetStatus, SetCtrlType or SetErrCode, or assigns the getters to an int, stops compiling and needs fixing, and each caller needs a look. The same conversion applies in the sibling messages: Status, Press, PressSet, ComeFrom and the repeated Temp list in one cooling-info message, where the array writer and the per-element size loop must switch as well. In the other cooling-info message it covers Status, TempIn, TempOut1, TempOut2, Press, PressSet and ComeFrom, and elsewhere the TempAlarm field. I want them all converted together so the protocol is uniform.

A test should round-trip ErrCode and Status with a value above int.MaxValue, such as 0x80000000 or uint.MaxValue, and assert that the parsed value equals the original. It should check that SerializedSize matches the bytes actually written for those values. It should confirm that a small value encoded under the old int32 writer still parses to the same number. It should also pin down that Press and EvnTemp still round-trip negative values unchanged.